The mobile sync needs to download service option prices and service tags with their per-tag prices. That way the device can price tagged assets offline the way the service level screens expect. Right now these records never reach local storage, so tag-based prices are missing on the device.

This file has a switch on the entity type name that hands back a SynchronizationRepository for each synced entity, for example ServiceTaskPrice, ServiceTaskPriceAttribute and ServiceType. The sync module will download three new kinds of record: ServiceOptionPrice, TaggedAsset and TaggedAssetServiceType. Nothing would store them unless the switch maps their names to a repository. They probably fall through to whatever the default branch does. So I add three cases next to the other pricing entries, each built on the same context. A generic lookup might seem an option, but it would break the explicit pattern the switch already follows.

Other parts have to change along with this. The three domain models are needed, plus an SQLite migration for their tables, AutoMapper maps from the response types, and download steps in the levels sync module. Those steps are gated on their own endpoints or on CompanyServicePricings taking part in internal sync. A test should check that each of the three names resolves to a repository of the right generic type. It should also check that a sync run persists rows into the new tables.